The Ebx type classes in Sdk.Ebx are hard to read and inconsistent. Every `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` argument carries a cast, and files spell it differently: `(ushort)`, `(byte)`, `(global::System.UInt16)`, `(global::System.UInt32)`, and sometimes no cast at all. That noise hides the numbers that matter, such as type codes, offsets and array type codes, and makes reviews and comparisons between classes tedious. I want these attributes written with plain literals in one uniform style. The metadata recorded for every class and field must stay exactly the same.

Right now each metadata attribute on classes like CameraCullingInfoFrameData wraps its numeric arguments in explicit casts. The class attribute reads `(ushort)49, (byte)8, (ushort)80`. Each field attribute casts its type code and its trailing array-type code to `(ushort)`, while the offset argument is already a bare literal such as 0x20 or 0x6d. Other query classes in the same namespace mix styles. One uses fully qualified `global::System.UInt16` and `global::System.UInt32` casts, and DoesValidHumanUserExist already passes a bare `0` as its last argument where its neighbours write `(ushort)0`. The inconsistency is the real problem. The values themselves are fine, but the casts make the files noisy, and a reader can't tell whether a cast is doing anything.

In C#, a constant int expression converts implicitly to ushort or byte when the value fits. Every value here fits comfortably. The type codes are 68, 16547 and 16691, the array codes are 0x40f3, 0x4103, 0x4022, 0x40a3 and 0, and the class fields are 49, 8 and 80. All sit below the ushort ceiling, and 8 fits a byte. The offsets already compile uncast, so the same rule is evidently already relied on. I'll drop the casts and keep the literals exactly as they are, hex where they are hex and decimal where they are decimal. That keeps the change free of any value edits. Where an offset carries a `u` suffix, as in the journal queries' `32u`, I'll leave the suffix, because it is part of the literal and not a cast.

I could instead normalise everything to one explicit cast style. That would still leave redundant syntax, and it is exactly the thing that drifted between files in the first place. Bare literals are shorter and leave nothing to drift. They also keep a built-in safety check: if a future value falls out of range, the compiler rejects the implicit constant conversion, just as it would reject an explicit cast of that constant.

The edge case I need to check is overload resolution. If `EbxFieldMetaAttribute` or `EbxClassMetaAttribute` has, or later gains, a second constructor taking int parameters, bare literals could bind to that overload instead of the ushort one. I need to look at the attribute definitions before relying on this. The `null` type argument is a related case. Most files pass plain `null`, but ShouldUseKeeperCam keeps `(global::System.Type)null`. That cast only matters if an overload makes `null` ambiguous, so I'll leave it alone unless the constructors show it is pointless. I'm also not touching the HashAttribute values, the negative ones included, or the FieldIndexAttribute numbers. Only the meta attribute casts change.

This has to apply across every Ebx class file in the namespace, not just this one. The TormetroBroadcastingShared query classes share the same `49, 8, 24` class metadata and need the same treatment. Whatever writes or templates these files should probably emit the new style too, otherwise the casts will come back. That still needs a look.

For verification, the project must compile with no new warnings or ambiguity errors. A reflection-based test should read the attributes on CameraCullingInfoFrameData and a couple of the query classes and pin down the exact values. For HideInflatables that means type code 68, offset 0x58, array flag true and array code 0x40a3. For HideGoalNet_South it means 16547 at 0x7c. The class attribute should read 49, 8 and 80 with the "TormetroBroadcastingShared" namespace string. Checking that the constructor parameter types observed through reflection are still ushort and byte would confirm that no other overload was picked.